The battle scene no longer builds against the current data layer. The battle position table's x and y values and a character's bonusAttack value probably now come through as double rather than float. The PvP enemy roster call also no longer matches the member-list builder's signature as written. I want the battle logic to compile again with no change in behaviour. Ground tiles and enemy actors should sit where they do today, and the bonus attack chance should still be clamped to the game's min and max. PvP battles should still build the enemy roster from the enemy user.

BattleLogic feeds Datatable.Inst.dtBattlePosition entries straight into new Vector3. Player ground tiles use entries from 100 plus their index, and enemy actors use entries from 200 plus theirs. The z value cycles -1, -2, -3 by index mod 3. Separately, after a normal attack the code clamps actionUnit.CharacterInformation.bonusAttack between GameSetting.Inst.BattleBonusAttackRateMin and BattleBonusAttackRateMax. It then rolls UnityEngine.Random.value against that rate before it checks that the unit is still alive. Both spots assume float data. The table numbers are probably double now, since other code in the project already reads dice speeds as doubles and casts them. If so, nothing converts implicitly. Vector3 has no double constructor, and Mathf.Clamp has only float and int overloads, so neither compiles.

The smallest fix is an explicit float cast at each use. That covers the x and y of both position lookups and bonusAttack inside Clamp. I could change the table types back to float or add float accessors on the data rows. That would ripple into every other reader of the tables, and other code has already adapted to doubles. Casting where the value meets a Unity API keeps the change local. Positions are small screen coordinates and the bonus rate is a fraction, so narrowing to float loses nothing that matters. The z component stays an int expression, which converts to float implicitly as before. The `rate > 0f` check and the `isLive` condition stay exactly as they are.

The PvP path calls LDHandler.Inst.MakeMemberList with the enemy user and two booleans passed by name, isProp and isInventorySearch. The method's parameter names probably differ now, which breaks named arguments even if the order and types still fit. I'll pass the two values positionally as false and then true. That is only correct if the method still takes the user first, then the prop flag, then the inventory-search flag. I still need to check that order in LDHandler, because swapped booleans would compile quietly and build the enemy list wrong. Other callers of MakeMemberList elsewhere may need the same treatment.

A test should set up a PvP battle and check two things. The enemy roster should match the enemy user's members, with inventory search applied and props not applied. Each ground tile and enemy actor should land on the x and y of its table entry, with z equal to -(index mod 3 + 1). For the bonus attack, a bonusAttack above the max or below the min should yield the clamped rate, and a dead unit should never get the extra hit.